Identifying a disc from a local CD database site folder is not reliable when the site address in the configuration is just a folder name that sits beside the program, not a full path. The lookup should find the folder on the first start. It should also find it on every later start, after closing the ripper window has saved the settings. Users who keep a local database next to the program need identification to keep working across restarts. The tests should cover that case, not only an absolute temporary path.

Today the encoder tests set Settings.MainFreeDBSiteAddress to an absolute folder under a random temp root, after InitializeApp.InitApp has run. So the only case the identify test covers is a fully qualified path that the test forces in. It never exercises the address the test configuration itself supplies. It also never checks what happens once the form closes and the settings are written back. IdentifiesTheDiscFromTheSiteFolder opens the form once, clicks ToolStripButtonIdentifyTracks, checks the album artist, title, disc ID and track count, and disposes the form without an explicit close.

The case I care about is a bare folder name in the configuration, meant relative to the program directory. Something in how the address is resolved, or how it is written back when the form closes, probably breaks that case, so a second start no longer finds the folder. I still need to trace where the site address is read and where it is saved to find the exact cause. Overriding the setting in SetUp would hide any such problem. So I stop assigning it and let the configured value stand. The test then computes the expected folder as AppDomain.CurrentDomain.BaseDirectory combined with Settings.MainFreeDBSiteAddress.

That folder now lies outside _root. Deleting _root in teardown no longer removes it, so teardown must also delete _freedb explicitly. Otherwise leftover database files would carry into later runs. _freedb stays out of the loop that pre-creates _disc, _ripped and _encoded, so whatever writes the disc entry probably creates it. I should confirm that, and also confirm that the test configuration really names a relative folder.

The test should pin down persistence, not just a single lookup. I loop over two starts. Each opens the form, identifies the disc, asserts the same four fields and then calls form.Close() explicitly, so the close path that saves settings actually runs before the second open. I tag the first assertion with the start number, so a failure shows whether the first or second start broke. The interesting regression is a pass on start 1 and a failure on start 2.